Two payroll-status checks in this file still use the bare name qgModificationModeUpdate. The project is moving to enum members written with their enum name, and the bare name probably no longer resolves. The file needs to build again without changing how it behaves.

Two routines compare ModificationMode with the bare qgModificationModeUpdate. Only when that comparison holds do they build a clsLUPayrollStatuss collection, fill it with SelectLUPayrollStatusRecords and loop over it to find the employee's stored status. In insert mode they skip the lookup, so strEmployeePayrollStatus stays "". The comment says this is why choosing Left or Deceased on a new record returns True, and that must keep working. The related form code already writes qgModificationModeEnum.qgModificationModeInsert, so I will write qgModificationModeEnum.qgModificationModeUpdate in both places. I could instead restore a loose constant or add a file-level import so the short name resolves. That would go against the qualified style the project is moving to, and it could hide which enum is meant.

Nothing else in these routines changes: the lookup, the loop and the default "" stay as they are. Other bare enum references in the file, if any, still need a look. A test should check that in update mode the stored status is read and compared. It should also check that in insert mode the lookup is skipped and picking Left or Deceased still returns True.